Several source files in the ZalneZa.Repository.Metadata.Objects namespace carry `using` directives for namespaces they no longer reference. They include logging, design-time, locking, content-package exception, import and diagnostics namespaces, and in some files PostSharp. This clutter makes real dependencies hard to see and triggers unused-import warnings. These directives should be cleaned out with no change in behavior.

This file imports several namespaces that nothing in it seems to use: Repository.Common.Metadata.DesignTime, Repository.Common.Logging, Contracts.DataContracts.Modify, the Locking, ContentPackages and BisDesigner exception namespaces, Objects.Import and RepositoryDiagnostics. The likely cause is that the code once needing them moved elsewhere while the directives stayed. Sibling files in the same namespace have the same problem, some with a much longer list, and a few even import PostSharp.Patterns.Model. I want to clean them all in one pass rather than file by file, so the namespace's real dependencies become visible.

The risk is an extension method or attribute that resolves only through one of these directives. Removing that directive would break the build somewhere non-obvious. So I will rely on the compiler and the IDE's unused-using analysis rather than eyeballing. The directives that stay, such as System.Collections, Objects.View and ContentPackages, are left alone. There is no behavior to test. The check is a clean build with no new errors or warnings, with the existing tests still passing.